The launcher has a few rough edges. If its app service connection fails to open, the process hangs forever instead of exiting. Asking it to kill OpenVPN twice acts on a process object that is already disposed. The driver installer's process handle is never released. Most importantly, openvpn is always started with OpenSSL's security level forced to zero, so weak ciphers, short keys and broken hashes are accepted. OpenVPN should run at OpenSSL's normal security level, and the other three cases should behave cleanly.

ThreadProc is async void, so Main cannot see anything that goes wrong in OpenAsync, and it blocks on _exitEvent. Today the status OpenAsync returns is thrown away. On failure, ServiceClosed is never subscribed, and nothing else sets _exitEvent, so the launcher probably waits forever. Throwing would not help, because Main never sees an exception from an async void method. So I compare the status with AppServiceConnectionStatus.Success, set _exitEvent when it differs, and return before subscribing.

The kill handler calls Kill and Dispose through the null-conditional operator but leaves openVpnProcess pointing at the disposed object. A second kill request then calls Kill on a disposed Process, which probably throws into the catch block. If I null the field after Dispose, a repeat request skips both calls and returns true. The installer path builds a Process and never disposes it. Declaring it with using releases the handle when the method ends. I still need to check that nothing holds proc past that point.

The start arguments add " --tls-cipher \"DEFAULT:@SECLEVEL=0\"". Removing that fragment lets openvpn use OpenSSL's default level. I am not lowering it somewhere else. A profile that really needs an old server can still set tls-cipher in its own config, though those servers may now refuse to connect. The test should read the running openvpn's pid over the management interface with the pid command. It should then assert that its /proc cmdline has no SECLEVEL=0, and that a later Kill still answers response=True and closes the management connection.